The session tests stop short of the flows the app depends on. When a connection is refused, they only check that the connection-failed status screen appears. Nothing checks that a retry, which is what the app does when Retry is pressed on an auto-restart profile, gets through once the host is up.

The SSH test only covers the first-connect prompt for an unknown host key. Nothing checks that a key the app has stored in the profile is trusted on the next connect without asking again.

Both recoveries should be covered at the session level, so that a regression in either shows up here.

Today the refused-connection test binds a listener to port 0, reads the port, stops the listener, connects, and waits for StatusScreens.ConnectionError. Then it ends. I want it to go on: a host comes up on that same port, a retry connects, the status screen clears, and input reaches the host. The retry is session.ConnectToHost(false) run on the platform thread. The comment should say this stands in for the app's answer to Retry on an auto-restart profile. The app-level test in the other suite drives an auto-restart profile end to end through the launcher. This test pins the session side underneath it.

To put a host on a known port, LoopbackHost has to stop building its listener in a field initializer with port 0. I'll give the constructor an optional port argument that defaults to 0. The listener is then created there, before Start, so every existing caller behaves exactly as before. There is a small chance something else grabs the freed loopback port between Stop and the new bind. I accept that; the test already relies on the port being free to get the refusal in the first place.

The test also needs to see what the host writes. So I'll wrap a TestView in a Dorvoza.Screen.ScreenView and call init on the platform thread with session.SessionContext. I assign that as session.ViewPort before connecting, so the error screen renders through the same view. The wait condition is webView.Html containing "HOST IS UP" and session.DisableAllInput being false. Seeing the text alone would not prove that input is re-enabled after the error screen. After that I assert ScreenIndex is StatusScreens.None, send 'x' through ProcessInput, and wait for host.Received to contain it. That last step catches a retry that renders output but never wires up the send path.

For SSH, the profile setup currently lives in an inline lambda passed to CreateSession. I'll lift it into an Action<HostProfile> so a second session can reuse the same settings. Likewise, the StatusScreen.Changed handler that answers the UnkownServer prompt becomes a per-session helper that also counts how often it answers that prompt. After the first session shows "SSH HOST READY", I keep the key that was published on SSH.known.host. The real app stores that key in the profile (MainActivity handles the event); I mimic this by calling profile.AddSshPublicKey("", key) while building the second session's profile. I assert it returns SshPublicKeyErrors.None, which needs the HostProfiles_Shared namespace imported.

The counter is the point of that half of the test. The second session also gets the auto-accepting handler. If it were prompted anyway, the handler would answer "true" and the connection would still succeed, so reaching "SSH HOST READY" proves nothing about trust. Asserting that asked is still 1 after the second session is ready is what shows no prompt was raised. The counter is a plain int changed from the status callback; only one increment is expected, so I don't need anything stronger. The test still returns early when openssh-server isn't installed, as it does today.

Nothing outside the tests has to change for these checks. If either one fails, it points at real behaviour: the retry path after a refused connection, or how a stored host key is matched.